When the server is reachable and its clock matches, starting the game can still land in offline mode with the hour slots locked. Only a real network failure, or a server clock that disagrees, should count as offline; an ordinary server reply with an error status should not.

Right now the error branch of the request coroutine treats any failure the same. On either isNetworkError or isHttpError it sets EntreScene.realTime to false. An HTTP error status, for example probably a "not found" when probing past the last id, still means the server answered, so it says nothing about whether the time is trustworthy. I am narrowing that flag so that only isNetworkError clears realTime. dataState(State.error) and the log line stay for both kinds.

There is a second problem in the loop that walks addresses built as uri + id. Every try resets realClock to new Clock("n", "n") and sets clockCoro to true. That blocks GetClock until GetClock clears the flag itself, and it throws away a clock that has already been fetched. A data fetch has no reason to touch the clock, so I am dropping those two assignments rather than restoring realClock afterwards. I still need to check that nothing else relied on clockCoro being set there.

Tests should pin down several cases. An online start should report the clock check as True and let Hour9 be clicked. With no server at all, the game should fall back to offline mode. A server clock set to a different hour should also lead offline.